Reopening a purchase or sale order does not reliably show the Currency column. An order kept in a second, non-default currency can come back with the column hidden. A default-currency order can come back with it shown, depending on the layout saved by whichever order was closed before. The column, and the lines' currency amounts, should be shown exactly when the order's own currency is not the default. The amounts must stay as they were saved. Otherwise users cannot see or check foreign-currency amounts on the orders they reopen.

The currency control's CurrencyCode setter finds the BASD for the code and selects it in m_cboCurrency, but it wraps the selection in m_Setting. Because of that, cboCurrency_SelectedIndexChanged returns early: it neither applies the currency's rate nor raises OnCurrencyChangeEvent. The ExchangeRate setter suppresses the rate event in the same way. So when an order screen loads a saved document and sets the currency code, the screen is never told which currency it now has. Whatever decides the Currency column's visibility is probably only reached through that event. The grid therefore keeps the layout saved by the last order closed, which explains why the column looks right or wrong depending on what was opened before.

I could have each order screen work out the column itself after loading, but both the purchase and the sale screen would need the same code, and the control already has the right hook. It is simpler to make setting CurrencyCode behave like a user's choice. The control applies the currency at its own rate and raises OnCurrencyChangeEvent. If the combo already shows that currency, assigning SelectedItem raises nothing, so in that case I call the handler directly. A loaded document must settle the screen even when it matches the currently shown currency. An unknown code still changes nothing.

The m_Setting guard moves into the handler, around the rate assignment only. A currency change then sets its rate without a separate rate event, and the single currency event follows. The ExchangeRate setter loses its guard, so setting another rate from outside raises OnRateChangeEvent as its comment will say. OnLoad still shows the default currency when nothing is chosen, but under m_Setting, so the control appearing on a form raises no event before the screen is ready for it.

The riskiest part is the amounts. Once the event fires during loading, the screens' currency and rate handlers may recompute CurrencyAmt from the rate and overwrite what was saved. I still need to look at those handlers in both order screens. The saved header and line amounts must survive a reopen unchanged.

For the test, TypeQuantity gets an optional column name so I can type into CurrencyAmt rather than only OrderQuantity. OpenFromList gets an overload that takes the dialog answer directly, so a step can inspect the detail and cancel it. The existing form becomes a wrapper over that overload.

The test adds a second currency, CA101 "Try Dollar" with '2' in Field3, and refreshes m_BASDList. It runs through the purchase menu 101182 with T16V and the sale menu 101212 with T16C. Each run creates a default-currency order, reopens it, switches it to CA101, types 12 as the line's currency amount and saves. It then reopens the CA101 order, creates another default order, reopens that one, and reopens the CA101 order again. This order of steps covers both directions of a stale layout. For each look it records "hidden", or else nudCurrencyAmt's text followed by the lines' amounts. The expected sequence is a shown value, "hidden", then a shown value again. The test also checks that no error dialog appeared and that the stored header and detail CurrencyAmt are 12|12 in both tables. A finally block removes CA101 and reloads the list.